Several scripts carry redundant noise that makes them harder to read and review. Examples include fully qualified static references inside the owning class, tween extension helpers called as static methods, a `.gameObject` hop before calls that do not need it, doubled `.transform` accesses, needless casts, and split declare-then-assign statements. I want these tidied so the code reads idiomatically. Nothing about runtime behaviour should change: the settings menu should still start hidden, fade its buttons in and out in the same staggered order, and apply saved settings at startup.

In `SettingsPanel.Awake`, the singleton is assigned through `SettingsPanel.instance` even though the code is inside the class. The button listeners are wired through `vibrationButton.gameObject.GetComponent<Button>()`, and `GetComponent` is available directly on the component. In `SettingsButtonClicked`, every fade is written as `ShortcutExtensions46.DOFade(target, alpha, duration)`. That is the extension method called in static form. The file already uses DOTween's `Sequence`, so the extension syntax `target.DOFade(alpha, duration)` resolves to exactly the same method. Each of these forms compiles to the same calls, so rewriting them is purely for readability.

I am only shortening the existing expressions. I am not restructuring the animation, because the staggered `AppendInterval` timings of 0.1f and 0.2f, the 0.3f fade durations and the `OnComplete` callbacks carry the visible behaviour, and they stay untouched. The same applies to the `settingsOn = true` trick that makes the first `SettingsButtonClicked` call collapse the menu. I keep that and its comment as they are.

The same kind of cleanup applies in other scripts. I drop `.gameObject` where the receiver is probably already a `GameObject` (road entries, the special mode container, the perfect-mode ball), since the shorter form would not compile otherwise. I remove the redundant `as PerfectModeGravityDropper` cast on a generic `Instantiate`, collapse `.transform.transform`, and merge the `BlockController bc = null;` declaration with its assignment.

One spot needs more care. In `GameManager`, `instance.isFirstLevelAfterBonus()` becomes a call on `this`. That is only equivalent when the running object is the singleton, which is probably always true, but I should confirm that no duplicate `GameManager` ever executes that path.

There is no new behaviour to test. The check is that everything compiles, and that in play the settings menu starts hidden and still fades its three buttons in and out with the same stagger. Saved vibration and sound preferences should still apply at startup, and the normal-mode single-color rule after bonus levels should still trigger.